Opening a document through the PIN in My Documents is tested only up to the PIN-verified download. Nothing checks what happens when the user then taps the document in the ERM documents viewer. That step should mark the document as read on the portal, and the terminal should stay on the viewer.

There is a related gap. If the terminal cannot start an external program, for example because nothing can open the file, the error should not escape to the caller. The call should report failure instead.

A test should cover this click path end to end.

The existing PIN test asserts three things: the `usws_bnotifiche` call with "3", the encrypted PIN and "D1"; the PDF written to `DIR_APP_TEMP`; and the PIN checkbox. It never goes past the download. The next step is clicking the `ERMDocumentItem` in the window that opens, and that step probably sends the read notification.

This path needs a real `ZTMainForm` driven through `ZTWindowsManager`. Calling the module directly would skip the PIN window and the window switch I want to cover. Opening modules and external viewers probably goes through `AppsLoader.mainFrm`, which is private and static, so I set it by reflection. I clear it afterwards and call `DisposeChilds`, so no later test sees a stale form. I enter the PIN as key-down events, using `Keys.D0` plus the digit and then Enter. The test should pin down three things: the last `usws_bnotifiche` call is "4", an empty string and "D1"; the current window is still `ERMDocumentsUI`; and the click does not throw.

Clicking probably hands the PDF to an external program. On a machine with no program for that file type, `Process.Start` raises a Win32Exception. `RunExternalApplication` catches only InvalidOperationException, so that failure reaches the caller. I widen the filter to InvalidOperationException or Win32Exception rather than catching every exception, so that other faults still surface. Both cases go through `ExceptionManager.ManageClassException` and return false, and I update the doc comment to match.

Separately, the `HM3_Rate` default changes from 1 to 10. The delivery test depends on a quick status refresh, so it sets the rate back to 1 itself.